The contour plotting interfaces make callers spell out every argument, even the obvious ones. Code that moves a cursor has to pass notifyChange every time. Code that normalizes axis values has to pass a null unit and false flags. Code that formats readouts has to pass dataChanged. Several enums also lack names that calling code expects, so that code does not compile. I want the common calls to work in their short form, with sensible defaults, and the extra enum names to be accepted. Existing calls and existing numeric enum values must keep behaving exactly as before.

The interfaces in this file currently declare every parameter as required. The cursor setters take a trailing Boolean notifyChange with no default: SetIndex on the single-index, delta and cross-hair cursors, SetLevel on ILevelGraphCursor, and SetPoint on IPointCursor. So do IAxisMapping's NormalizeValues, InverseNormalizedValues and GetUnitText, the vertical-range setter, and IReadoutProvider<T>.FormatReadout. On the enum side, VerticalAxisDir knows only BottomUp and TopDown. ScrollOperation knows only Increase and Decrease. The rubber-band mode enum, probably RubberbandMode since Plot exposes a property of that type, has Disabled, Rectangle and the Stretch values but no other names. Code that calls the short forms or uses other names therefore fails to build.

I'll give the trailing parameters defaults that match what a normal caller means. A cursor move should normally notify, so notifyChange defaults to true, and SetVerticalRange's allowNotify defaults to true for the same reason. For the axis mapping, unit defaults to null and secondary and tickValues default to false. That reads as "the primary axis in its default unit". FormatReadout's dataChanged defaults to false, which matches the aggregate ReadoutProviders<T>.FormatReadout, whose own dataChanged also defaults to false and is forwarded as-is. Validate and ValidateUnit stay as they are: their last parameter is an out parameter, so the earlier parameters can't take defaults anyway.

An alternative would be overloads on each interface. That would force every implementer to write extra members for no gain. Optional parameters keep the interface surface the same size. They also leave existing explicit calls compiling and behaving identically.

For the enums I'll add aliases, not new distinct values. None maps to Disabled and MouseUp to Rectangle. Grow and ScrollUp map to Increase. BottomToTop maps to BottomUp. The existing numeric values don't move, so persisted settings and any casts from integers keep their meaning. One thing to watch is that ToString on an aliased value may return either name, so anything that writes these enums out by name still needs a look. Enum.Parse accepts both names. A switch that lists both an original and its alias as separate cases won't compile, so existing switches should be checked if anyone starts using the aliases there.

The main subtlety with interface defaults is that they only apply when the call is made through the interface type. An implementing class that declares the parameter as required still forces callers holding the concrete type to pass it. A class that declares a different default would silently behave differently depending on the static type. The implementing classes should probably be checked so their defaults, if they declare any, agree: true for notifyChange and allowNotify, false for dataChanged, null and false for the axis mapping. Defaults are also baked in at the call site at compile time, so changing them later requires recompiling callers.

A test should call SetIndex, SetLevel and SetPoint through the interfaces with the short form and assert that a position-change notification fires, just as it does with an explicit true. It should call NormalizeValues with only source and orientation and get the same result as with null and false flags. It should drive ReadoutProviders.FormatReadout without dataChanged and confirm each provider receives false. For the enums, it should assert that each alias is equal to its original value and that both names parse to that value.